The invoice helper methods that read a list of OutgoingInvoiceDataBE lines (period bounds, the Contains… checks, the various totals and posting amounts, outlays, mark-up title) can only be called today in the form OutgoingInvoiceData.GetTotalAmount(items). Code that builds invoices chains several of these in a row, and the repeated class prefix makes it noisy to read. I want to call them directly on the list, as items.GetTotalAmount(), with every existing call site still compiling and every result exactly as it is now.

OutgoingInvoiceData is already a static, non-nested class made up only of static methods. Each one takes a List<OutgoingInvoiceDataBE> as its first and only parameter, filters by the Type code ("T", "O", "U", "P", "M", "F", "K", "S") and returns a date, a flag, a sum, a single line, a length, a title or a sub-list. The only way in is through the class name. That is the whole friction. The logic itself is not what I am changing here.

The least intrusive fix is to mark that first parameter with this on every public method, which turns each one into an extension method. I could write a wrapper type around the list or move the methods onto a collection subclass, but that would make every caller wrap or convert its lists, and the existing static call form would break. With extension methods both forms stay valid. OutgoingInvoiceData.ContainsOutlays(items) and items.ContainsOutlays() compile to the same call, so callers can move over gradually or not at all. The internal calls, such as SpesifyOutlays calling ContainsOutlays(items), GetValueAddedTaxAmount calling GetValueAddedTax(items) and GetOutlaysNamesMaxLength calling GetOutlays(items), keep working unchanged because they resolve inside the class. I apply the modifier to all of them, including GetOutlaysCore and GetValueAddedTax, so the set is consistent and nobody has to remember which ones support the new syntax.

Method bodies, signatures apart from the modifier, return types and names all stay as they are. I am not renaming SpesifyOutlays or touching the existing comments about when methods throw, because renaming would break callers, and this pass is meant to change nothing observable.

There are a few edge cases. A null list behaves as before: an extension method can be called on a null reference, and the body then fails on items.Find or items.FindAll just as the static call did. Name resolution matters too. Instance members of List<T> win over extension methods, so a helper sharing a name with a List member would silently never be picked by the dot syntax. None of these names, such as GetTotalAmount, ContainsMarkUp or GetOutlays, looks like a List<T> member, so that probably does not arise. I still need to check whether any other static class in scope declares extensions on the same list type with the same names, because the dot form would then be ambiguous for callers who import both namespaces.

Callers who want the new syntax must have a using for GarroRa.BusinessLogic.Financial. Existing callers that use the class prefix already reference it, so nothing else is forced to change. I will look through the call sites and may convert the busiest ones to the shorter form, but that is optional and not needed for the build.

For tests, the key property is equivalence. For a representative list containing hour, cost, outlay, mark-up, VAT, prepaid, client-funds and summary lines, each helper should return the same value whether it is called as OutgoingInvoiceData.X(items) or items.X(). Existing tests that use the static form should pass untouched. A compile-level check that the dot syntax resolves, for example items.GetTotalPostingAmount() inside a test, pins down that the modifier is present on each public method.